Two users editing holidays on different days overwrite each other's baseline. Suppose user A reads the holidays for one date and user B then reads another date. When A saves an edit to the row A read, the save compares A's list against B's rows, and A's change can be lost. The originals that a caller loads in CNFeriado should be the baseline only for that caller's own next save. Separate instances, sessions and users must not share or reset each other's pending-edit state. Each save has to reflect exactly what that caller read and changed.

Today CNFeriado keeps gFilasOriginales, gFilasAgregadas, gFilasModificadas and gFilasEliminadas as static lists, so every instance and every session in the process shares them. mpObtenerFeriadosXFecha clears gFilasOriginales and refills it, and the comment says mpObtenerFeriadosXRangoFechas refills it too. mpGrabarFeriadoList then diffs the incoming list against those originals through mpControlListaDetalle, which clears the three result lists first. Take two CNFeriado objects built on different sessions. A second read by B replaces the baseline that A loaded. A's save then diffs A's rows against B's day, so A's modified row never appears as a modification of what A read. The class comment even calls this out: the originals loaded by one caller are the baseline for the next save. That is the bug.

The fix that fits is to make the four lists instance fields and make mpControlListaDetalle an instance method, since it works on those lists. Each CNFeriado already carries its own appSession, so one instance per user or session is the natural unit of ownership. I could add locking or key the static lists by session. Locking only serializes the race and does not stop a later read from replacing the baseline. Keying by session adds lookup and cleanup for something instance lifetime already gives for free. The order of use stays the same: a read on the instance must come before a list save on that same instance. Also, a fresh instance that saves in Agregar mode with no prior read diffs against an empty baseline, which matches what happens now after a process start.

Making the method non-static means any caller that used CNFeriado.mpControlListaDetalle or the static lists through the type name has to change to use an instance. I still need to search the project for such uses, probably in forms or other business classes. The comments about "shared" lists in mpObtenerFeriadosXFecha, mpGrabarFeriadoList and mpGrabarFeriadoSingle need rewording to say "instance". The note that the diff runs before validation still holds, but now it affects only that instance.

The test should pin down the interleaving. First seed a holiday on day A. Instance A reads day A, then instance B reads a different day B. A edits the motive on its read row and saves in Modificar mode. A re-read must return the updated motive, stored in uppercase ("PARO NACIONAL"). Then remove the row so the test leaves no data behind.